The therapists list needs two fixes. Deleting a therapist from a row does nothing today. A saved therapist should leave both the data store and the list. An unsaved new entry should simply disappear from the list. The name search is also too loose. One search word that appears in two parts of a name, such as "AN" in "JUAN ANTONIO", counts twice. That lets an entry match even when the other search words are nowhere in it. Each search word should count once.

Each row of lbTherapists is a ListBoxItem holding a CtrlTherapist. Rows come from two places: loaded doctors get `new CtrlTherapist(actDoctor)`, and the insert-at-top entry gets a parameterless `new CtrlTherapist()`. Neither row has its removal event wired, so a delete request from the row reaches nothing. I will subscribe `therapist_Removed` to `EventTherapistRemoved` in both places. The handler reads the sender's Therapist. If it is non-null, it calls `Remove()` on it to drop the stored doctor. In both cases it then calls LoadTherapistsList. I could instead pull just the one ListBoxItem out of the list. Rebuilding from the store keeps the list honest about what was actually removed, and it drops an unsaved new entry without any special case. Rebuilding also re-wires every row, so handlers never pile up on stale items. I still need to check what `RM_Doctor.Remove()` does against the store and that CtrlTherapist raises the event with itself as sender.

In the search, the inner loop walks the name words for each search word and adds to `coincidences` on every name word that contains the search word as a substring. The old comment says this outright: a single search word hitting two name words can reach the total alone. I will compute the substring test once into `hit` and keep the increment. After the existing ExitFor check, I will break out of the inner loop on a hit, so each search word counts at most once, on its first matching name word. The ExitFor logic and the substring rule ("AN" still matches "JUAN") stay as they are.

Tests should cover three cases. "AN XYZ" must not match "JUAN ANTONIO", while "AN" alone still does. Removing a stored therapist must take it out of the store and out of the reloaded list. Removing the unsaved top entry must only drop that row from the list and leave the store untouched.